Several test classes in the test suite each keep their own copy of the same frame-stepping helper. Each one also repeats the same setup: start the game signed in with the LastRessort official campaign, give the lead a rifle, press the campaign button, and wait until the mission plays. When startup changes, every copy has to be fixed separately. The wanted outcome is one shared way to start a campaign mission and to wait on a condition, so the tests stay short and consistent.

Today RecruitMasterTests, WorldMapTests, MissionSaveTests, DevConsoleTests and CampaignMissionTests each declare a private static RunUntil that steps EngineLoop until a condition holds or a frame budget runs out. The first three also copy the same startup. They call StartTests.StartGame with Content.OfficialCampaign("LastRessort", 1, ...), then Content.Rifle(0x00040101, 0x00040102), then gui.spMenu.StartMainCmpaign(). They wait up to 600 frames for the ingame screen and take the single unit of the local player. The only thing that differs is the list of missions: Landing alone, or Landing and Depot. That is a natural parameter, so I'll put a params string[] helper in CampaignMissionTests, make RunUntil internal there, and return the lead unit.

Callers still need the GUIManager. They get it from GUIManager.GetInstance(), which is probably the same instance StartGame returns, though that needs a look. RecruitMasterTests still looks up its PlayerInfo. MissionSaveTests moves the lead with a one-element list instead of the player's units. That is equivalent, because the helper already takes Single(). WorldMapTests now declares match later, where it first needs it. DevConsoleTests only swaps its RunUntil copy for the shared one. The files that drop RunUntil may no longer need using System. DevConsoleTests still uses Func, so its import stays. The tests should behave exactly as before, so re-running them is the check.